The hello handshake sends the mod version as a hard-coded "4.1.1", and the mismatch check compares against that same literal. When the plugin version changes, peers would report a stale version or warn wrongly. The version should come from the plugin's single declared version.

Right now the Hello request writes the literal "4.1.1" after Protocol. ReceiveHello compares the incoming version string against that same literal and puts it in the warning text. A comment even admits that the two must be kept in sync by hand. AscendantPlugin already declares a Version constant, which goes into BepInPlugin. So the real version and the handshake version can drift apart at the next release bump. If they drift, every peer running the real current build gets warned, or two mismatched builds pass silently.

I'll have both the sender and the receiver use AscendantPlugin.Version, and I'll also put it in the warning message. The comment should describe what the check does, not a sync rule. I'm not adding a separate handshake constant, because that would just recreate the duplication. Other literals tied to a shared value, such as the legacy incompatibility GUID and the layer masks, get the same treatment. A test should show that the written version equals AscendantPlugin.Version. It should also show that a peer with a different string triggers the warning and a peer with the same string does not.